When I pick a time event whose relay-toggle setting is "yes" in the time action editor, the toggle-relay radio buttons often show neither option selected, especially after I was viewing an event set to "no". The stored setting is correct, but the form does not show it, so I cannot tell whether the relay will toggle, and saving again may be confusing. Whatever kind of light output the event targets, the form should always show exactly the yes/no choice that is stored for the selected event.

The time action editor fills its controls from time_Instance in several near-identical branches, one for each kind of light output the event can target. The first branch shows "MASK" text, others check the RGB channels for MASK, and the last builds x and y strings. Each branch sets rbTimeTogRelayNo.Checked to the negation of IsTimeToggleRelay and never touches rbTimeTogRelayYes. A comment in the first branch states the assumption behind this: the "yes" button is expected to be the partner of "no" in the same group.

That assumption holds in only one direction. Setting a radio button's Checked to true in code clears its partner, so a false value correctly shows "no". Setting Checked to false only unchecks that button and does not check the other one. When IsTimeToggleRelay is true and "no" was selected before, both buttons end up unchecked. The stored value is fine. Only what the form shows is wrong.

The simplest fix that matches the existing code is to set both buttons explicitly from the same flag in every branch, "no" first and then "yes", and to correct the comment so the next reader does not rely on grouping again. I could read the value through a single control or compute it in one helper, but the form is built as repeated per-branch assignments, and changing its structure is more than this bug needs. Every branch has the same line, so every branch needs the same extra line. Missing one would bring the bug back for that output type.

Order does not matter in either case. With the flag false, "no" becomes checked and clears "yes", and then "yes" is set false again, which does nothing. With the flag true, "no" is cleared and then "yes" is checked. Either way exactly one button ends up checked. I still need to check any CheckedChanged handlers on these two buttons. If a handler writes IsTimeToggleRelay back into the instance, the brief state where both are unchecked could store a wrong value partway through loading. If such a handler exists, it probably needs to ignore updates while the form is loading.

A test should cover the transitions, not just a fresh form. Load an event with the toggle true after one with it false, and the reverse. In both cases exactly one radio button should be checked and it should match the flag. This should be repeated for each output type branch. It should also confirm that loading does not change the instance's IsTimeToggleRelay value.